In the scripted test harness a tip's text never goes away: once shown, it stays in the "show" output after its time runs out, and a later tip gets read together with the stale one. A tip should vanish on time, with gains given together shown together and the next shown alone. The "Learned" notice after reading a book's first page also never appears.

The harness wires scene components through the `wiring` table in Start. For TipsWindow, the game probably hides the `tips` object when a tip expires, but `tipsMassage` is not placed under it, so its text still reads as visible. I'll put `tipsMassage` under `tips` with `Into`, and do the same for ReadBook's `getSkillNameText` under `getSkillWindow`. Then hiding the parent hides the text, and I don't have to fake a timer. One side effect is that the tip for starting a building removal now goes when the removal shuts the building window. The HomeJobsTests check should therefore read the last entry of `tipsTextList` instead of the live tip text.

The learned notice has a separate cause. ReadBook calls `ChangeActorGongFa` before it checks `actorGongFas[num].ContainsKey(num3)`. The gongfa is always present by then, so `getSkillWindow` never opens. I'll move the call below the check. The new test pins three things: two resource gains made together show as "You got 100 Money. / You got 50 Wood."; after "wait 5" no tip shows; a further gain shows alone, ending in a newline. The study test also checks for "Learned：Plain Fist".